The login result type still stores its logged-in and faulted feature maps as vendor-named HASP login contexts. The rest of the licensing code is moving to vendor-neutral model types. This result should follow, so callers work with the shared feature login context rather than the HASP-specific one.

Today InternalLoginResult creates, in its constructor, two Dictionary<int, HaspLoginContext> maps, LoggedInFeatures and FaultedFeatures, and exposes them as settable properties. The wider refactor moves the licensing code onto shared, vendor-neutral types. The service now qualifies Core.AdminApiResponse, uses Infrastructure.ProductDiscoverer, checks AdminApiStatus.StatusOk, and imports Velnonor.Licensing.Models. The HASP-named context type no longer fits that direction. I switch both the property types and the constructor initialisers to FeatureLoginContext, so the two always match. Keying by int feature id stays as it is, and I leave the Success semantics alone: nothing faulted means success, and an empty LoggedInFeatures still counts as logged in.

Every place that fills these maps or reads from them has to build or consume the new context type. That probably means the login code in the service and any mapping from Hasp status. Those spots still need checking. A test should confirm two things. A fresh result starts with both dictionaries empty and non-null. Success stays true when FaultedFeatures is empty, even when nothing is logged in.